The DXF/ASTM converter no longer matches its own list of DXF layers. The block code that writes pieces refers to layer names that DXF_Layers probably no longer defines under those spellings: the validation-curve companions of the piece, internal-line, cutout and sew-line layers, the grain and mirror line layers, the drill-hole layer, and the second text layer. The project should build again, and each piece should keep reading its grain line, mirror line, drill holes and both annotation text layers. That lets the new automated tests that run DXFASTM end to end be built and run.

clsBlock looks up layers by DXF_Layers members in a few places. The Select Case that picks a companion layer maps piece_boundary, internal_lines, internal_cutouts and sew_lines to their *_validation_curves layers, and any other layer stays as it is. The export path reads the first line on grain_lines, and falls back to CreateArbitraryXReferenceLine when there is none. It reads mirror_lines to set the attribute flags to 9 without a mirror line and 10 with one. It reads the points on drill_hole as markers, and it collects text from annotation_text and horizontal_labels. These names probably no longer match DXF_Layers, so the code needs to use the names the enumeration has now: the *_quality_validation_curves members, grain_line, mirror_line, drill_holes, and annotation_text_ for the second text layer.

I'd rather point clsBlock at the enumeration's current names than add aliases to DXF_Layers. Aliases would leave two spellings for one layer and make it unclear which one the import side assigns. The trailing underscore in annotation_text_ is an odd name. I still need to check that it means the same layer horizontal_labels did, and is not a duplicate of annotation_text that would read the same text twice. The same goes for the other renames. Each new member has to carry the same layer value the old one did, or pieces would quietly lose their grain line, mirror flag, drill holes or labels without any error. Any other references to the old names elsewhere in the project still need a look.

A test should export a piece that has a grain line, a mirror line, drill holes and text on both text layers, and check that all of these reach the output. It should check that the mirror flag is 10 when the mirror line is present and 9 when it is missing. It should also check that a boundary, internal line, cutout or sew line ends up on its quality-validation-curves layer.